When a node's settings are copied onto other nodes from the site management page, each target node's name is replaced with the source node's name. Targets should keep their own names while receiving the other copied settings, so that copying does not leave many identically named nodes.

In the copy routines of manage_SiteServer_GetFNode, each target node `nn` takes many properties from the source `mn`: templates, NodeDir, NodeListType, NodeType, NodeUrl, OpenNew and others. It also takes NodeName. That is the fault: every target ends up with the source's name, so the node tree fills with duplicates that can't be told apart. The same assignment appears in two separate copy blocks. One block falls back to the target's own NodeUrl when the source's is empty. The other fills NodePic and NodeUrl with "暂无" when they are empty. The NodeName line needs removing from both.

I'm simply dropping the NodeName assignment rather than adding a conditional or a checkbox. A node's name identifies it and should never be a copied setting. With the line gone, `nn` keeps whatever name it was loaded with. I should check that `nn` is loaded from the existing record before these assignments and not built fresh, or else the name would come out empty. NodeDir is still copied, and that probably deserves a look later. A test should copy settings onto a target and assert that its NodeName is unchanged while NodeType and the other fields match the source.